The operand helpers that find the expression to the left or right of an operator take an options argument called `OperandOptions`. In practice that argument sets how far past surrounding operators a scan reaches, so the current name misleads callers. Every caller, including the binary-search expression converter, should state this behaviour plainly and consistently.

In the binary-search conversion, `ExpressionParser.GetRightOperand` and `ExpressionParser.GetLeftOperand` receive `OperandOptions.None`. What that value really controls is the operator precedence at which a scan for the neighbouring operand stops. The callers in the line-fixup, variable-type and object-conversion code pass the same kind of value. Because the name does not say this, readers have to guess what `None` means. I am replacing the enum with `OperatorPrecedence` and updating every call site to match. Some of those other files also move to `GlobalMembers.GetLastExpression` and `GetNextExpression`. In this file, though, the `ExpressionParser` calls stay as they are and only the argument changes.

This has to be a pure rename. `OperatorPrecedence.None` must behave exactly as `OperandOptions.None` did, so the `valRight` and `valLeft` extraction and the empty-operand early return work the same way. A test should check that a comparison in a binary-search line still produces the same left and right operands as before, including the case with an empty brace pair after a `[`.